When a web error arrives with state 0, no window is supposed to open, yet the exception message is still written into the body text. If another window is already showing, that message lands in the queued entry's body. Error state 0 should leave window text untouched. Separately, a queued entry whose body was never set should get its template body text and not show an empty or null body.

In the error handler, the switch on state does nothing for case 0. After the switch, SetBodyStr(_res.exception.Message) always runs, and then WebGUI.Destroy() runs. The existing comment already notes that SetBodyStr runs after Open and, when a window is showing, fills the queued entry's body. So for state 0, which opens nothing, the message probably overwrites some unrelated queued window's body. I'll guard the call with state != 0 and still destroy WebGUI in every case. I'll also update the case 0 comment so it matches.

There's a second gap. Where the code reads mLastWaitList.mBody, that body can be null when it was never filled in. In that case I'll look up mLastWaitList.mName in m_dataDict and build the body from the template's bodyStr through Utility.ConvMesString, using an empty string when bodyStr is empty. If the dictionary is null or has no such key, I return early rather than show a null body. Tests should check that state 0 leaves the queued entry's body unchanged while WebGUI is still destroyed. They should also check that a null mBody falls back to the template text, and that an unknown mName returns early without throwing.